The work-configuration control offers only two tabs today: the general settings and the local settings that take effect after a restart. There is no place in it to view or change the parameters stored on a camera itself. Users want a third tab, "设备参数" (device parameters). At the top of this tab they choose one camera from the same group/camera tree used elsewhere. Below that, the chosen camera's device configuration pages should appear, filled from the camera's replies. This lets people adjust a camera's settings from the configuration window without leaving it.

Right now `superTabMain` holds `tabiNormal` and `tabiLocal`, each with its own `SuperTabControlPanel`. The local tab carries `lblTip`, which warns that its changes apply only after a restart. Nothing in this control lists cameras or shows a camera's settings. The device pages already exist as `UCIPCConfig`, and the camera picker exists as `IPCCommon.ComboTreeIPC`. So the need is to compose them here, not to build something new.

I'll add a third panel with its own `SuperTabItem` and list that item after `tabiLocal` in the tab strip, so the existing tabs keep their order. Inside the panel, `comboTreeIPC` docks to the top, at a height of 23, and a `UCIPCConfig` docks to fill the rest. I add the config control to the panel before the combo. Docking runs from the last-added control backwards, so the combo takes the top strip first and the config control fills what is left. If I added them the other way round, the fill control would cover the combo. The tab text is "设备参数", matching the Chinese labels already on the form.

`ComboTreeIPC` takes an `IContainer` in its constructor, so `this.components` has to be a live `Container` before the combo is created. I create it just ahead of the new controls. I still need to check that the `components` field and its disposal in `Dispose` are already declared for this control. I also need to confirm that the `ucDeviceConfig` field is declared somewhere in the class, because only the panel, tab item and combo get new field declarations in this part.

The combo's `SelectedNodeChanged` is wired to `comboTreeIPC_SelectedNodeChanged`, which has to exist in the code-behind. That handler should hand the chosen camera to `ucDeviceConfig`, so the config pages know which device to ask. The handler must cope with the user selecting a group node rather than a camera, and with clearing the selection. In those cases the config control should be left without a target rather than keeping a stale camera.

An alternative is to drop the picker onto the existing local tab, or to open the device config as a separate window. The local tab is specifically about restart-bound local settings, so mixing live device parameters into it would make `lblTip` misleading. A separate window would split a single configuration surface. A sibling tab keeps the pattern `superTabMain` already uses.

Tests should pin down the wiring rather than the layout. The tests reach in by field name, so `superTabMain`, `tabiDevice`, `comboTreeIPC` and `ucDeviceConfig` must keep exactly those names. A test selects `tabiDevice` and sets the picker's `IPCSelected` to a camera opened through `IPCSDK`. It then opens a page tab inside `ucDeviceConfig`, so the page requests data. The SDK's config callbacks are forwarded on the UI thread through the module's `ExcuteOrder` with `YPZKUpdateConfig`. The test should assert that each reply reaches the page and that the page shows the reply body. It is also worth checking that the picker's selection event fires the handler, and that opening a page before any camera is picked does not throw.